The FilePickup component checks its LevelManager and ChallengeManager singletons with a double-negation idiom, `!!instance`. It is noisy, reads like a mistake, and does not match how other Unity scripts test objects. Clean it up so the null checks read plainly and behave exactly as before.

FilePickup guards three places with `!!`. OnEnable uses it before subscribing SubscribeEvents to LevelManager's load-complete event. SubscribeEvents uses it before subscribing Reset to ChallengeManager's PlayerRestarted event, and OnDisable uses it before unsubscribing Reset. UnityEngine.Object already defines an implicit bool conversion that is false for null and for destroyed objects. Applying `!` twice only converts that to bool and back, so it adds nothing. Writing `if (LevelManager.instance)` keeps the same semantics, including the destroyed-object case that a plain `!= null` reference check in C# might not catch. That is why I'm using the bool conversion and not a null comparison.

This is part of a broader tidy-up. CollapseWall has the same `!!` pattern on its collider and renderer checks, and a few other scripts carry redundant `UnityEngine.` qualifiers that are being dropped. No behaviour should change. A quick play-through that checks restart still resets the pickup, and that disabling it unsubscribes without errors, is enough.